The computer-controlled producers, both the player-side auto producer and the enemy AI, can get stuck on a unit type whose skill slot is not yet unlocked or is hidden. Once the random pick lands on such a type, that producer does nothing from then on: no upgrade, no build and no new pick. This happens for all three races and freezes production for the rest of the match. Whenever the chosen type's slot is unavailable, the producer should simply pick another type, so that it keeps building from the slots it does have.

In PlayerProduce, the auto-production routine switches on CreateStype once per race. Each case maps the type to a slot in skillunlock. If the slot is at 1, and its cooldown and price allow, it starts the upgrade. If the slot has been learned, it builds the unit. Every spend calls AutoCreateStype to re-roll. For race 0, types 3 and 4 also re-roll when CurStage is 3 and the slot's price exceeds castleAI.playerGolds. Type 5 for race 0, and types 3 to 5 for the other two races, have no other exit. When skillunlock for the mapped slot is below 1, which covers a hidden slot at -1 and probably a plain 0 as well, none of the branches match. CreateStype then never changes, and the producer idles on that type for good.

The fix is to treat "slot below 1" as another reason to re-roll, in the same way the price check already does. For race 0, types 3 and 4, I fold it into the existing condition as skillunlock[n] < 1 OR the CurStage/price test. For the other cases I add a small guard at the top of the case that calls AutoCreateStype. The slots have to match what each case already checks: 7 for race 0 type 5; 7, 10 and 6 for race 1 types 3 to 5; and 7, 2 and 5 for race 2 types 3 to 5. I'll also widen the comment above the switch so that it names this re-roll condition.

I could instead change AutoCreateStype so that it only picks types whose slots are available. That would need a per-race map from type to slot in one more place, and it would move away from the current pattern, where each case decides for itself when to re-roll. A local guard keeps that pattern and stays small. One point to note is that the re-roll happens inside the case before that case's own upgrade check. That check tests skillunlock[n] == 1, though, so it cannot fire in the same pass, and the new type is only acted on in a later call. A re-roll may land on another unavailable type, or the same one. That is fine, because each later call re-rolls again until it lands on a usable type. Cases 0 to 2 are not touched.

EnemySkillAI holds a near-copy of the same switch, with the same slot mapping and the same dead end, so it needs identical changes in the matching cases. Otherwise the two producers will behave differently.

For tests, I'll write one theory per producer that runs over races 0, 1 and 2. It builds a main camera and a castle with plenty of gold, sets skillunlock[1] through [11] to -1 so only slot 0 stays as set up, and runs FrameLoop for 60 seconds at 0.1-second steps. It then asserts that exactly 10 units of type 0 exist for that side: Units(0, 0) for the player AI, and Units(1, 0) for the enemy AI with GameManager.EnenmySelectForce set to the race. Without the guard, the producer freezes as soon as it rolls a hidden type, and the count comes in short.